The shared data-list helper can only return every row of a table matching a filter and order. Some screens only need the first few rows, such as the latest or top charge items or categories. Today they must load the whole result and cut it down themselves. I want a way to ask for at most N rows, with the same filter and ordering options.

Right now GetDataList builds "SELECT * FROM " plus the table name. It appends " WHERE " and the filter when one is given, and " ORDER BY " and the order when one is given. It runs the text through SQLHelper.ExecuteDataset on DBConfig.ConnectionString and returns the first table. A top-N variant needs exactly the same WHERE and ORDER BY handling, and only the part after SELECT differs. So I'll move the building and running into a private Select helper that takes everything after "SELECT". GetDataList passes "* FROM table", and a new GetTopXDataList passes "TOP n * FROM table". That keeps a single copy of the filter and ordering rules and leaves the SQL that GetDataList sends unchanged. The charge item and category data interfaces can then expose their own top-N wrappers over it.

The row limit is placed straight into the SQL. TOP 0 simply returns no rows, and a negative number will probably be rejected by the database, so callers should pass a positive value. Without an order, which rows come back is not fixed. A test should check that the result never has more rows than requested, that the ordering is respected, and that an empty filter or order leaves out its clause. It should also confirm GetDataList still returns the same rows as before.